The process list shows wrong CPU usage, or fails, when the app runs under a locale that uses a comma as its decimal separator, such as German. Android's top always prints values like "1.5". The CPU percentage should parse correctly in every culture.

In AdbService, the process list is built from top output. CpuTimePercentage comes from double.Parse on the CPU column with no culture given, so it uses the thread's current culture. Under de-DE the "." is a group separator rather than the decimal point. So "1.5" either becomes 15 or throws, depending on the value. The text comes from the device, not from the user, so its format is fixed. I pass CultureInfo.InvariantCulture to that parse instead of trying to normalise the string or switch the app's culture. Other numeric parses of adb output probably need the same check.

The test should use the existing weather process fixture. It sets CurrentCulture to de-DE, calls GetProcessInfoListAsync again, and asserts that CpuTimePercentage is exactly 1.5 for com.example.weather. It restores the old culture in a finally block so later tests are not affected.